A WAV file truncated partway through its data block currently loads as a sound with no usable data instead of failing. It should fail to load, while a truncated chunk trailing a complete data block should still be ignored as before.

The loader in SoundFile assigns mDataBlock to a fresh DataBlock before calling Read on it. The catch handler only rethrows when mDataBlock is null, so if Read throws, the error is swallowed. That leaves a half-loaded sound. The catch's condition is meant to tolerate trailing junk, so I keep it. Instead, I read and, when compressed, convert into a local DataBlock, and assign mDataBlock only after both succeed. A failure then leaves the field null and the exception propagates. The comment in the catch needs updating to match.

A test should pin down both sides. First, a generated WAV cut to 42 bytes, which lands inside the data block, must throw EndOfStreamException from the byte-array constructor. Second, a whole WAV followed by a partial chunk, a "note" tag plus two stray bytes, must still load with all 100 frames.